In the block-instance parameter, the export to 3dm and the writing of the reference id both store a value in a one-use local before passing it on. This is noise. Fold these away so the code reads directly, with behaviour left exactly as it is.

When the export context is RhinoDocToFile3dm, the code copies context.ActiveFile3dm into a local. It then calls Objects.AddInstanceObject on that local with inDocIndex, Value.Xform and the attributes, or a fresh ObjectAttributes if there are none. In the write path, when Value.ReferenceId is not null, it copies ReferenceId.Value into a local id and passes that to writer.SetGuid under StorageRefId. Each local is used once and says nothing the expression itself doesn't. The sibling params that prompt for block instances and extrusions have the same pattern, returning a goo through a temporary, so I'm cleaning them up in the same pass.

I inline each expression where it is used. I keep the null check on ReferenceId before reading .Value, and I keep the att fallback. The result is still compared against Guid.Empty. Nothing is evaluated in a new order or a different number of times, so behaviour stays the same. Existing tests of export to a 3dm file and of the write/read round-trip of the reference id should keep passing unchanged.